The licence-handling code no longer builds because its bare references to the framework's Environment type no longer resolve to System.Environment. It needs to compile again and keep the same per-user licence file location and the same installation error messages.

In LicensesFilePath and in the loop that builds ioErrorMessage for each token that fails to install, the code writes Environment unqualified. Because the code sits inside ZalsaNia.Kernel.SX.Protection, C# name lookup checks the enclosing ZalsaNia namespaces before it looks at the using directives. So a type or namespace called Environment somewhere in that chain probably shadows System.Environment. The same thing hits Math in a neighbouring Protection file, and that one gets the same fix.

I could add a using alias or rename the project's own Environment. Writing System.Environment at each call site is the smallest and clearest fix, and it matches the Math fix. global:: would only matter if something under ZalsaNia were named System, and I don't expect that. I still need to search the rest of the namespace for other bare Environment or Math uses. A test should check that the solution builds, that LicensesFilePath still points to ApplicationData, ZalsaNia, Licenses.txt, and that each error entry still ends with a newline.